Modifying freight on a dispatch vehicle fires the "edit cost complete" business event after saving the new freight. That event should not run for a plain freight edit. The test for the modify-freight flow should confirm the update reaches the server, not only the on-screen grid.

Right now, when the modify-freight dialog returns OK, the form awaits `_appService.UpdateAsync` with the mapped `DispatchVehicleUpdateDto`. It then awaits `ExecuteBusinessDispatchVehicleEditCostCompleteEventAsync(model.DispatchNo)` and reloads. A freight edit should not fire the cost-complete event, so I am dropping that second call and keeping the update and the reload. The form change is a single line, but the test has to make sure the update itself is still awaited and persisted.

The existing test only pumps until the grid rows show DV2 with freight 250 and parking fee 30. The dialog edits the grid's own row object, so the grid could show 250 even if nothing reached the server. Before that grid check, I am adding a pump that queries `vehicles.GetListAsync(new GetDispatchVehiclesInput())` until DV2 has freight 250. That pins the server state. The grid check stays as it is and still covers the reload.